The mapping configuration that converts version 9 evaluation entities to version 10 registers some source/target type pairs more than once, including the report point adjustment entity and the remove-ranges range and chart-ranges entities. Each pair should be registered exactly once, so the configuration is unambiguous and does not risk being rejected or silently overridden when the mapper is built.

The converter's configuration block, EvaluationEntityConverterVersion9To10, is a long flat list of cfg.CreateMap calls, one per V9/V10 entity pair. Two CreateMap calls for V9.Plot.ReportPointAdjustment.ReportPointAdjustmentEntity to its V10 counterpart sit right next to each other. The RemoveRanges RangeEntity and ChartRangesEntity maps sit in the KineticsAffinity settings section, and I believe those pairs are also registered elsewhere in the file, probably in an EvaluationCommon section. I still need to check that before dropping them, because deleting a pair's only registration would break conversion of remove ranges. Duplicate default maps add nothing. Depending on the mapper version, a repeated type pair is probably either rejected when the configuration is built or lets the later call quietly override the earlier one. Either way the duplicates hide which registration is in effect.

I am removing the extra calls rather than adding per-map options or splitting the configuration into profiles. All of these are plain default maps with no member configuration, so the remaining single call behaves the same. A test should build this configuration and assert it is valid. It should also convert a V9 evaluation containing report point adjustments and chart remove ranges, and check that those fields arrive intact in V10.